The code that fits the native throw pose is hard to trust. It takes a value from ImpaledFish.FindTip, calls it a "tip", and then treats it as a direction: it is transformed with TransformDirection and checked for being level. It also declares a shaft variable that FindTip fills but nothing ever reads. Anyone reading the code could think a tip position is being wrongly treated as a direction. The names and comments should say what the value is, the shaft direction toward the tip, so the horizontal grip check is easy to read. Pose fitting must behave exactly as it does now.

Right now the pose fit declares `liveTip` as zero and declares `liveShaft` with no value. When the visible right-hand weapon sits under the live hand and `ImpaledFish.FindTip` succeeds, the code takes FindTip's third output, `tip`. It passes that through `weaponObject.transform.TransformDirection` and then `hand.InverseTransformDirection`, and stores the result in `liveTip`. `liveShaft` is only a target for FindTip's second output and is read nowhere else. Later, `otherHand.TransformDirection(liveTip)` goes to `TryFitHorizontalGrip`. On the horizontal path, the normalized result must have `|y| < 0.01` and the hand-to-forearm delta must stay under 0.1 degrees.

The trouble is naming, not math. Both transforms are direction transforms, and the acceptance test only asks whether the vector is level. So the code already treats the third output as a shaft direction pointing toward the tip, not as a tip point. Calling it `tip` makes the direction transforms look like a bug. Having a separately named `liveShaft` that holds something else makes it worse. Before renaming, I need to confirm in FindTip that its third output really is a direction in the weapon's local frame. If it were a point, the current code would be wrong, and renaming it would hide a real defect.

If that checks out, I will discard FindTip's second output with `out _`. I will name the third output `shaft` and store the hand-local result in a single `liveShaft`, zero by default. The same variable feeds `TryFitHorizontalGrip` and the later level check, where the local becomes `shaftDirection`. I considered keeping the second output, since it already carries the shaft name, and reworking the code around it. That would change which value drives the fit, and so change behavior, which this work must not do. Renaming to match the value already in use keeps the fit exactly as it is.

The edge cases stay as they are. With no weapon, with a weapon not parented under `hand`, or when FindTip fails, `liveShaft` stays zero. `N(otherHand.TransformDirection(liveShaft))` then receives the same zero vector as before. Later, `.normalized` on zero still gives zero, so its `y` still passes the level test. Whether that fallback is right is a separate question. I will update the comments so they speak of the shaft direction and of keeping the shaft level, leave the thresholds alone, and not touch FindTip.

A test should show that the change alters nothing. Give it a weapon whose shaft lies along a known local axis under the live hand. The vector passed to `TryFitHorizontalGrip` should equal the one passed before. The result of the horizontal check should be unchanged for a level shaft and for a shaft tilted just past the 0.01 limit. The no-weapon and unparented cases should still send a zero vector.